Icons drawn into a rectangle, such as the table's mana icon and battle status chips, each spell out the full-texture source region by hand. This repeated boilerplate is noisy and easy to get wrong. Every icon should be drawn to its target rectangle in one consistent, compact way, with no visual change.

In the table drawing, the code stores UiIconTexture("mana") in a local. It then calls DrawTextureRectRegion with a destination square inset 4 pixels into TableManaRect, sized mana.Size.Y - 8. The source region is Rect2(Vector2.Zero, manaIcon.GetSize()), which is simply the whole texture stretched into the square. The status chip loop follows the same pattern with chip.Grow(-3). The local variable exists only to read its size for that region, so it is pure ceremony.

I want to route both sites through a single Main-level overload, DrawTexture(Texture2D, Rect2), that draws the whole texture into the rectangle. Godot's own DrawTexture takes a position rather than a rect, so that overload has to exist in the project. If it does not, I need to write it. I prefer this to calling DrawTextureRect directly at each site because a shared helper keeps later tweaks, such as filtering or null handling, in one place. A null texture would have thrown on GetSize before. I should decide deliberately how the helper treats one, and probably check what UiIconTexture and StatusIconTexture return on a missing key. A test or visual check should confirm that the mana icon and the status chip icons land in exactly the same rectangles as before.